The plan resources page covers only web, DNS and the database-server custom resources. A reseller cannot set how many SQL Server or MySQL databases a plan allows, or how large a SQL Server data or log file may be. Plans should offer these four database limits, with sensible catalogue defaults for new plans. Each limit should show only when the matching database provider is offered. Existing plans that never set them should show them as zero. Without this, plans cannot cap database use, and users have nothing to measure their database usage against.

Today the tests for the plan resources page expect six general resources (ids 1 to 6) and two custom ones (c1, c2). A new or unknown plan shows the catalogue defaults. Plan 1 shows its stored quantities. The data-toggle values on the rows read "", "", "IIS Apache", "IIS", "Apache", "MSDNS", "databaseserver", "databaseserver". The combobox script uses these to hide rows whose provider is not offered. Nothing in the catalogue describes a limit on databases themselves. Only the custom SQL Server resources, toggled on the databaseserver category, touch databases at all.

I am adding four catalogue resources with ids 11 to 14: SQL Server databases, MySQL databases, and the largest SQL Server data file and log file. Their defaults are 2, 2, 500 and 200. Their rows toggle on "mssql", "mysql", "mssql" and "mssql". I key them on the specific provider and not on the broader databaseserver category the custom rows use. A MySQL database count makes no sense when only SQL Server is offered, and the reverse holds too. They sit as the third to sixth toggled rows, after the two untoggled ones and before the web server rows, so the catalogue ordering has to put them there.

Plan 1 stores nothing for these resources, so its page should show 0 for each. I still need to check that the page fills a missing quantity with 0 and does not fall back to the default or drop the row. The new stats action reads these same resources by system name (sqlserverdb, mysqldb, sqlmaxdatafilesize, sqlmaxlogfilesize). So the catalogue's SystemName values must match exactly, or Limit will find no resource id. Limit treats a negative quantity as unlimited, and it also treats a user with no bought plan as unlimited. The database controller's custom-resource check is separate and is not affected by these ids.

The tests should pin three things. The defaults dictionary gains 11 through 14 with their values. Plan 1 shows zeros for them beside its existing quantities. The row toggle sequence puts the four provider-keyed rows in the right place. Together these cover the catalogue data, the fallback for missing quantities and the toggle rendering.